The per-class search builds its temporary query through a low-level working-instance constructor on the scan query type, passing only a temporary flag and a base meta class. It should obtain the temporary query through the regular query creation path, bound to the current environment. That way it matches how the rest of the kernel is being brought in line and keeps compiling against the updated query API.

For each class, the search loop creates a temporary query rooted at the system base class (`SystemObjects.BASECLASS`). It then narrows that query with `InternalSetFilterClass(mcRoot)` and adds an equals criterion on the search-text property. Today the query comes from `ScanQuery.InternalCreateWorkingInstance` with named `isTemporary` and `baseMetaClass` arguments. That constructor does not receive `Environment` explicitly. I'd rather use `Query.CreateTemporaryInstance(Environment, baseClass)`, because the environment is passed in directly and the intent, a temporary query, is stated by the factory name rather than a flag. Related edits elsewhere are switching to explicit or kernel-specific types, so this fits that cleanup.

I still need to check that the returned type exposes `InternalSetFilterClass` and `AddSearchCriterion`, since both are called right after creation. I also need to confirm that temporary semantics are preserved, so nothing gets persisted or registered. The per-class failure handling stays as is. A test should search across several classes and pin down that results are filtered to each class and that one class's failure is logged and skipped.